The SPAN pick-up master screens do not work. Every operation behind them (searching margin charge codes, listing the pick-up rows page by page or for Excel, showing the per-charge-code summary, opening one charge code's rows with its role buttons, and adding, editing or deleting rows) fails with a not-implemented error. Users cannot maintain which exchanges a charge code picks up SPAN margin from, or at what percentage. These operations should read and write the SPAN pick-up data. An edit should replace a charge code's exchange rows with the ones the user submits, and that includes a change of charge code.

Right now every public method of bllSpanPickupMaster throws NotImplementedException. The out parameters are set to defaults only so the code compiles. Any call the service makes into these methods therefore ends in an exception. The sibling master classes are being filled in the same way, using the same helpers: GetDataTable with Param, ToZipFile, PagedLoad, ExecuteNonQuery, UserActionOf and RoleButtons. I will follow that pattern so the screens behave alike.

The read side is simple. The paged list, the single-code view and the Excel export all show the same columns: charge code, exchange code, exchange name and percentage, from spanpickup left-joined to exchangemaster. I will keep that select in one place. The list orders it by charge code and exchange, and the single-code view filters by chargecode and orders by exchange. SpanPickupExcel has no separate shape to offer, so it delegates to SpanPickupData with the same paging arguments. getSpanPickup also has to fill RoleButton, and I will use "SPAN Pick-up Master" as the screen name for that. The summary groups spanpickup by charge code and its chargemaster name and counts the exchanges. ChargeCodeSearch lists only charge codes whose chargetype is 'M', matching the string anywhere in the code or name with ilike.

ModifySpanData is where the real choices are. A charge code's pick-up is a set of exchange rows. Updating each row in place would leave stale rows behind whenever the user drops an exchange, and it could not handle a renamed charge code. So for 'E' and 'D' I delete every row of oldChargCode first. For 'D' I stop there and report how many rows went. For 'E' I then write the submitted rows under their own ChargeCode. For 'A' I skip the delete. The insert uses on conflict (chargecode, exchangecode) do update of the percentage, so adding an exchange that is already there changes its percentage and does not fail.

Several edge cases need handling. UserActionOf returns a blank for an unknown action, and I answer with "Unknown action" plus the input, without touching the table. If oldChargCode is null, I fall back to the first submitted row's charge code, so an edit without the old code still clears the right rows. A null list counts as empty. That means an 'E' with no rows simply clears the old code. The messages report counts: "N SPAN pick-up row(s) deleted" or "saved". A 'D' with a list present ignores the list unless oldChargCode is null.

A test through the service should cover several things. After an add, the row appears in getSpanPickup and in the paged list. An edit that changes the charge code leaves no rows under the old code, and one that drops an exchange removes that row. A delete empties the code. The summary count matches the number of exchanges. ChargeCodeSearch returns only type 'M' codes and matches case-insensitively. The Excel call should return the same rows and count as the data call.